The world setup routine that spawns test enemies should spawn exactly the three enemies the director just picked, spaced along the x axis, using a plain loop. The current tuple-based enumeration is fragile and can probably spawn the wrong set.

Right now the routine asks EnemyDirector to pick enemies three times. It then walks every entry in enemyListCurrent through a LINQ Select that pairs each setup with its index as a tuple, and spawns each one at i * 5 on the x axis. That walk has two weaknesses. It covers whatever the list holds, not just the three picks, so it probably spawns more if the list already had entries. It also enumerates the live list lazily while EnemySpawnObject runs, which probably fails if spawning touches that list. The tuple deconstruction also relies on ValueTuple support, which is worth confirming for this runtime.

I'll replace it with an index loop over the same three slots, reading enemyListCurrent[i] for both the spawn object and the setup, so it matches the three PickEnemies calls. The catch is that the new loop throws if the list ends up with fewer than three entries, so I need to check that PickEnemies always adds one per call. A test should check that exactly three enemies appear, at x = 0, 5 and 10, and that each uses spawnObjects[0] of its setup.